The tournament settings window no longer matches the engine's current names for log levels, tournament types and player methods. The engine now uses names such as Message/Warning, Generic, CCL, Nationals, SuperSeriesFinal, and TwoPlayersTeam/ThreePlayersTeam, while this window still uses the old ones. The window needs to use the engine's names again. The behaviour must stay the same. The type dropdown should hide the same categories as before, with the OW-only types hidden unless the organizer is OW-logged in. The banner image should still follow the selected type and player method. The goal is to get the Windows front end building again without changing what organizers see.

FormTournamentSettings logs through Logger.Write with LogType.INFO and LogType.WARNING. It builds the tournament-type dropdown from EnumDictionary.TournamentTypeNames minus a fixed set of removed types. It also picks a banner image with a switch on the selected TournamentType. All of these refer to enum members by names the engine has now changed. The other windows in the project are moving to the same new names. FormMain uses LogType.Message/Warning and PanelType.Pairings. The team and pairing code uses PlayerMethod.ThreePlayersTeam/TwoPlayersTeam/Individual and PairingResult.Player1Win/None. So this file simply has to follow, or the project won't compile.

The approach is a name-for-name mapping, not a redesign. INFO becomes Message and WARNING becomes Warning. In the switch, Local becomes Generic and Online becomes CCL, still showing the CardCapital image. NationalChampionship becomes Fetival, still the Vanguard/Cerberus festival pair. Fetival is the engine's spelling. It is unclear but has to match exactly. The old ItalianSuperSeriesQualifier and OWItalianSuper become SuperSeriesQualifier and SuperSeriesFinal. CerberusFestival becomes LaunchEvent, and the OW national/juniors/top100 members become Nationals, NationalsJunior and Top100.

The engine has fewer members in a couple of places. European, World, Store and Regional championships collapse into Worlds and StoreEvent, and both still fall through to the StoreQualifier image. In the OW-gated block, SuperSeriesQualifier is now removed instead of a separate OW qualifier. I need to confirm in the engine that this is really the intended counterpart. RegionalQualifier keeps its name and SummerFighter stays removed.

The player-method flag needs care. isPowerEnabled currently compares against PlayerMethod.PowerEnabled or PowerDisabled. The team code elsewhere now uses TwoPlayersTeam and ThreePlayersTeam as the non-individual methods, so the check becomes those two. The local variable keeps its old name, which is fine. isStandard still compares the cast SelectedIndex to default(PlayerMethod). The existing comment explains that value 0 is standard and an empty selection (-1) is neither. That only stays true if Individual is still value 0 and the combo's item order still matches the enum order. I'll check both in the engine and in whatever fills comboBoxPlayer.

I considered keeping the old names as aliases in the engine enums. That would spare the UI edits, but it would leave two names for each value. The other windows are clearly moving to the new names, so that would be inconsistent. Dictionary.Remove quietly does nothing on a key that isn't present, so the compiler's member check is the only guard here. That makes it important that each removed type really exists under the new name, and that no type that used to be hidden now shows up. The switch's default branch likewise quietly absorbs any type I forget to map.

A test should pin down the dropdown contents in both states of IsOWLogged. Fetival, Worlds, StoreEvent, CCL and SummerFighter must always be missing. Top100, NationalsJunior, Nationals, SuperSeriesFinal and SuperSeriesQualifier must appear only when logged in. For the image selection, it should check each mapped type, and check that Fetival, LaunchEvent and Nationals switch images correctly between the standard and team player methods. It should also check that nothing is chosen when the player combo has no selection.